The Cell Health transform (and its siblings Live/Dead, Monopole and Granularity) still describes itself with the old transform metadata: a results-table/result-image/result-mask/trace-protocol/selectable set of flags, and PascalCase argument names for the base identity. The shared transform base types now describe a transform by what it accepts and produces and by its object measurements. This module needs to follow that model, so it builds again and reports accurate capabilities to the pipeline.

Right now the CellHealthTransform constructor passes UniqueId and Version to the base by PascalCase named arguments. It builds its TransformBaseProperties from overrideResultMinGrayLevel, hasResultsTable, defaultColumnNames, hasResultImages, hasResultMasks, providesTraceProtocol and isSelectable. Its default TransformParameters pass the id as transformUniqueId. Every one of those names ties the module to the base signatures it was written against. So I have to move all three call sites together: uniqueId and version for the base, the new properties signature, and transformId for the parameters.

The hard part is the properties. I can't rename the old flags one for one, because the new set means something different. I'll describe Cell Health as taking pixel data rather than a segmentation (acceptsPixels true, acceptsSegmentation false). It produces a segmentation rather than pixels (producesSegmentation true, producesPixels false), does not allow an additional plane, and renumbers object IDs. The existing column list carries over as objectMeasurementColumnNames, so the user-visible column names and their order stay as they are. I'll use the same values in Live/Dead, Monopole and Granularity, since all four are per-object analysis modules. The using for BelleRo.Utilities.Collections is probably no longer needed after this, and the build will confirm that.

A test should construct the transform and check several things: each new Properties flag; that the column names match the default list in order; that UniqueId is still "ApplicationModule.CellHealth"; and that the default parameters carry that id through transformId, along with the display name and version.